When I save on the Settings page, the confirmation that settings were saved, or the warning that they could not be written to disk, is replaced almost at once by the feed's connection status. I never get to see whether my save worked. The save result should stay on screen, and the feed should still reload when I save.

Right now the save handler reads the Effects and MinimizeAfter checkboxes, starts or stops the timer, and writes the prefs file. It puts "Настройки сохранены." or the failure text into Message, and only then calls Refresh(). At the end of its update, Refresh copies Status into Message whenever the page is Settings, so the save result is overwritten. Calling Refresh() before the write fixes this when the reload finishes synchronously. The feed load is probably asynchronous, though. Then the status copy can still land after Save has written its message, so moving the call is not enough.

I want to keep the reload, so I move Refresh() before the try block. I also guard the copy in Refresh: it replaces Message only while Message still shows the placeholder "Проверка связи…". I infer that Refresh puts that placeholder there while loading, and I still need to confirm it. If another code path sets Message to some other text, that text now survives too, so I should check which paths write Message. A test should cover two cases on the Settings page. A save followed by a completed feed load must still show the saved or failed text. A plain refresh must still end up showing the status.